Auto-fill stops part-way on some pictures. When a colour number covers several separate regions grouped in one layer, the auto-fill keeps repainting the same first region and never reaches the others. It can also pick a region that has no number, which the player is never meant to paint. Auto-fill should paint every numbered region exactly once, leave unnumbered regions untouched, and finish so the picture is recorded as complete. Separately, a palette with only a few colours (for example four) should lay out one full panel wide, not collapse to nothing.

Today BuildColoringRandLayer always writes to shapes[0] of the chosen layer. It copies the original colour, marks it painted, bumps paintedCount and records that shape's id in CompletedShape. The loop that chooses the next layer looks for any shape with isPainted false, whatever its class. So a layer holding two st0 regions gets its first region painted over and over while the second stays blank. A layer whose shape has an empty className keeps being picked even though nothing numbered is left there. Since the _tick stop condition rests on paintedCount, the counter and the real state drift apart, and completion can come late or never.

The fix I want is small. In BuildColoringRandLayer I find the first shape in the layer that is unpainted and has a non-empty className, and I paint that one, reading its colour from the matching orgLayers entry. The chooser applies the same test, so a layer only counts as open while it still has a numbered region left. I could paint every shape in a layer in one step instead, but that breaks the one-region-per-paintedCount bookkeeping that the stop condition relies on. Because the chooser only picks a layer when a matching shape exists, the index search probably never comes back empty, but that link between the two is worth a look. I also add an i < 0 guard in BuildColoringRandLayer. The layer-comparison loop should skip layers with no shapes, because pictures built by hand can have them.

The palette has a related flaw. At build time the content width is cellSize.x times (colorLength / row) times 2. The integer division can give zero for a short palette, and it disagrees with the later resize, which uses one cell per child panel. I want the build to use the child count too.

For tests, I build a small SVG. It has an unnumbered rect first, then one layer holding two st0 rects, then one st1 rect. I run DrawColoringRandLayers and wait for Saved.IsCompleted. Then I assert that CompletedShape holds exactly a1, a2 and b1, that each has its original colour, and that c0 stays unpainted. In the existing palette test I add a check that four colours give a content width of 1080.